The local format-string variable in the downloader fallback lookup is named Downloader2, which says nothing about what sets it apart. Rename it so the name shows that it points to the three-part version folder without the build number. Nothing the code does should change, and the fallback path should read clearly for whoever maintains it next.

In this branch the code builds a fallback path to Downloader.exe. It formats "{0}/Plugins/Downloader/{1}.{2}.{3}/Downloader.exe" with Application.StartupPath and the firmware's VersionMajor, VersionMinor and VersionRevision. If that file does not exist, it returns false. The comment above explains that older installations were placed in a folder without the build number. The variable holding the template is called Downloader2, though, and the "2" only hints that it is a second attempt. It does not say why this attempt differs, so readers have to compare it against the primary path to work that out.

I am renaming it to DownloaderNoBuild, which matches the existing comment about the three-part folder. This is a purely local rename. The variable is scoped to this block, so only its declaration and its single use in string.Format need to change, and nothing elsewhere should be affected. The format string, its arguments and the File.Exists check stay exactly as they are. Any test would only need to confirm that the resolved fallback path is unchanged.